Editing a grid entry whose Control value is 10 or higher fails, or behaves wrongly, because the grid's first row is treated as a data row. The grouped edit dialog and the matching loop should consider only real data rows and skip the grid's first row.

Both loops over fgTemp.Rows start at index 0 and cast each row's UserData to EntryInfo, then read Control or compare fields. Row 0 in this grid is probably a fixed header row with no EntryInfo attached. Its UserData is then null, so element.Control or the gridInfo comparison throws a null reference. If the header has some other object attached, the cast fails instead. The first loop gathers every row that shares wiRow.Control. The second does the list matching further down. Both hit the header row first.

I'm starting both loops at 1. I could add a null or type check on UserData, but that would hide genuinely bad data rows. The header is always at index 0, so a fixed offset is clearer. Rows.Fixed would be more general if the grid ever gains extra fixed rows, and I still need to check how many fixed rows fgTemp has. A test should edit a grouped entry and confirm that all rows with the same Control are collected and that no exception is raised.